The runtime settings page in the desktop no longer builds against the current playback engine and settings libraries. Their enumerations for processing and display quality, hardware output standard, stereo hardware and viewing modes, background rendering while playing, hardware acceleration, still field display, video preview monitor and title safe area now use different member names, so every reference to the old names fails. The page should compile again and behave exactly as before: each dropdown shows the same entry for a given stored setting, and applying writes back the same values.

The page reads runtime settings from `rt` into dropdowns and writes them back in OnClose. Every mapping is written as equality tests and switch cases on enum members: ProcessingQuality Best/OK/other to indices 0, 1 and 2; HWOutStandard PAL to 0 and anything else to 1; eight viewing modes to indices 0 through 7; BGRenderWhilePlay Always, Never and other; HardwareAcceleration CUDA, Intel, AMD and None; StillFieldDisplay Default, Upper, Lower and Both. GetVideoPreviewMode turns translated strings into ShowVideoPreviewMode values, and OnClose turns those into FullScreenStorageIDs. The title-safe write picks between SafeAreaType.HDTV and the mobile-device member.

The engine-facing enums now spell their members differently: `PQ_High`/`PQ_Mid`/`PQ_Low`, `DQ_Full`/`DQ_Auto`/`DQ_Quarter`, `PAL`/`NTSC`, `StereoAvailable`, the `PS_Stereo_*` family, `BGR_Play_On`/`Off`/`Auto`, `Cuda`/`Intel`/`AMD`/`None`, `SFD_*`, `OtherThanApp`/`SecondMonitor`/`ThirdMonitor`/`FourthMonitor`, and `MobileDevice`. Every old reference is now a compile error. Nothing about the page's behaviour needs to change. The callers of these enums have to follow the new names.

I could add aliases on the enums under the old names, or put in a translation layer. The enums belong to the libraries, though, and carrying two names for every member just defers the cleanup. So I will rename each reference in place and keep every condition, index and fall-through exactly as it is. This is how related call sites elsewhere are being updated too, for example the drop-zone preview forcing `RTDisplayQuality.DQ_Quarter`.

The risk is pairing the wrong member, because several new names are not literal translations. I need to take care over each pair. RTDisplayQuality Best becomes `DQ_Full`, Balanced becomes `DQ_Auto`, and Draft becomes `DQ_Quarter`. SBSHalfWidth becomes `PS_Stereo_SBS50` and SBSFull becomes `PS_Stereo_SBS100`. The 3D Vision play mode becomes `PS_Stereo_Hardware`, and the hardware check becomes `RTStereoHardware.StereoAvailable`. The preview-mode names lose their "On" prefix, except that OnOtherMonitor becomes `OtherThanApp`.

The 3D Vision check has to be renamed in all four of its places: adding the eighth list entry, the always-on block, the index 7 versus 6 choice for the hardware mode, and the read-back block. Index 7 only exists when that hardware is present, so getting all four consistent matters. The fall-through defaults still need to hold after the rename: unknown quality shows as 2, non-PAL as NTSC, unknown modes as Anaglyph, and unrecognised acceleration as None. HW acceleration is mapped twice, in the section select and again from `HA`, and the two must stay in the same order. The comment beside the title-safe write still says Mobile_Device. It could be brought in line, but the stored integer is what counts, and it probably keeps its value. I still need to confirm that the underlying numeric values match the old ones, since persisted settings such as TitleSafe are stored as ints.

A test should round-trip each setting. For every enum value it should load into the page, check the selected index, apply, and check the written value. That covers Draft quality writing `PQ_Low` with `DQ_Quarter`, `PS_Stereo_Hardware` showing as index 6 without stereo hardware and as 7 with it, and each preview string mapping to the right storage id. The other changed files in the set, such as solo context modes and tag rename options, are outside this page and need their own checks.